Today, when a caller catches an exception and wants to tell the cashier about it with a toast, it has to convert the exception into a readable message itself and pick the error style by hand. Callers should be able to pass the exception straight to the Toast and get a friendly error message. That keeps wording consistent across screens.

The Toast class has a Show overload that takes a message and a MessageBoxImage, builds a prefix from the image type, and calls ShowText. Nothing in it accepts an exception. So every catch block that wants to toast a failure has to work out the user-facing text on its own. Some probably show raw exception messages, and the wording drifts. ExceptionHandler in Infrastructure.ExceptionHandling already has GetFriendlyMessage. The natural fix is a thin Show(Exception) overload that passes the exception through GetFriendlyMessage and then calls the existing Show with MessageBoxImage.Error. That reuses the prefix logic rather than duplicating it. It needs a using for the ExceptionHandling namespace.

I'm not reimplementing message extraction in Toast, so that the friendly-message rules stay in one place. A null exception is handled however GetFriendlyMessage handles it, which is worth checking. A test should confirm that an exception toasts the GetFriendlyMessage text with the error prefix. Callers such as the coupon verify view model's confirm path can then use the new overload.